UI panels such as the awards screen reach shared managers through the generic wrapper, for example MSingleton<UiTopBar>.Instance. This makes the code noisy and inconsistent. We want every caller to use each manager's own static Instance, such as UiTopBar.Instance or AchievementManager.Instance, while panel behaviour stays exactly the same.

In the awards panel, Show turns on the top bar background and sets top bar visibility. It also subscribes RefreshAchievementCounter to AchievementManager's onAchievementUnlocked event. RefreshAchievementCounter checks the ready-to-claim count, and OnHided turns the background off. The event subscription already uses AchievementManager.Instance, but the other calls go through MSingleton<T>.Instance. So one file mixes both styles to reach the same managers. I will switch every call to the class's own static Instance. The settings, leaderboards, contest and main menu panels get the same treatment so the codebase stays consistent. For that to compile, each manager (UiTopBar, AchievementManager, PopupManager, AdsManager and the rest) has to expose a static Instance. That needs checking in their definitions, along with whether MSingleton stays in use anywhere.

The risk is that the new Instance returns a different object than MSingleton did, for example through lazy creation or scene lookup. If it does, events and UI state would split between two copies. A test should open and close the awards panel. It should confirm the top bar background toggles on and off, and that the "!" counter appears only when there are achievements ready to claim.